The raw parameter file class copies the same logic in several places. The four blocks that turn the header's slot ids into slot-option classifiers appear three times: in the normal and optimised branches of one conversion method, and again in a second conversion method. The loop that copies each option slot file's parameters into the converted file appears in both methods. Any fix to how slot options or slot parameters are carried over has to be made several times, and the copies can drift apart. I want one copy of each, with the converted output exactly as it is now.

Today, after the main parameters are added, each path checks `_header.Slot1Id` through `Slot4Id`. For each id greater than zero it casts the id to int and calls `parameterFile.AddOption` with the slot number and a `Classifier` built from the id with its last two decimal digits cleared, the id itself, and -1, with `DeviceType` set to `DeviceType.SlotOption`. That block of four appears in the `Normal` branch and the `Optimised` branch of one method, and again in the later method. Both methods then walk `Slots`. For each entry they get `parameterFile.Slot(slot.Key)` and skip it if that is null or if the slot file is neither `Normal` nor `Optimised`. Otherwise they set `ParameterValuesAreRaw` to false, assign `seropts`, and add each of the slot file's `_parameters` through `IModifiableParameterSet`. Each method ends with `parameterFile.SaveAs(filename)`.

Nothing behaves wrongly. The problem is duplication. Three identical copies of the header-option logic and two of the slot loop make any change to classifier construction or slot filtering error-prone. Only the first copy carries the comments on what a zero id means and how the classifier's first argument is derived, so the others read as unexplained.

I plan to move the four header checks into one private instance method that takes the `ParameterFile`. It can read `_header` directly, so it needs no other arguments. The slot loop goes into a second private method that takes the `ParameterFile` and the `ParameterSerialisationOptions`. Each call site becomes a single call. Both methods then call the slot helper right before `SaveAs`, so the order of work stays the same: main parameters, then header options, then slot parameters, then save. The existing comments move with the code into the single copy, where they now cover every caller.

I considered a loop over slot numbers 1 to 4 with an id lookup instead of four separate checks. That would mean adding an indexer or an array for the header fields, and it changes the shape of the logic more than this cleanup needs. Keeping the four explicit checks lets me confirm by eye that the helper is the same as each copy. `SaveAs` stays in the callers because it returns the status and takes the filename. Neither helper needs it.

The edge cases stay as they are. A slot id of zero adds no option. A missing slot in the target file, or a slot file of any other type, is skipped. The `slotId - slotId % 100` arithmetic is unchanged. Before I finish, I still need to confirm that `parameterFile` has type `ParameterFile` in both methods, or at least a type that exposes `AddOption` and `Slot`, so that the helper's parameter type fits. I also need to confirm that `seropts` really has type `ParameterSerialisationOptions` at both call sites. No other files should need changes, since both helpers are private.

A test should convert raw files with non-zero ids in some header slots and zero ids in others, through both methods and through both the normal and optimised branches. It should check that exactly the expected slot options appear, with the right classifier values and the `SlotOption` device type. It should also attach slot files of normal, optimised and another type, and check that only the first two contribute parameters, with raw values off and the given serialisation options. Comparing against output saved before the refactor would show that nothing changed.